The hand evaluation result type lives in a namespace with an unreadable name, A7ITuapjMKdb45vZ0VL. That makes code that uses it hard to read and search. Move the type into a namespace whose name says what it holds, and update every user so the project still builds and behaves the same.

In this localization file, the code that turns character hands into integers creates a HandEvaluationResult through the fully qualified name A7ITuapjMKdb45vZ0VL.HandEvaluationResult. The file also imports that namespace at the top. The type itself is a result record filled by the hand evaluator. The unclear namespace name tells a reader nothing. Renaming the namespace to HandEvaluationResults, rather than moving the type into an existing namespace such as HandEquityResults, keeps it apart from related types and avoids name clashes. A plain rename changes no behavior.

Every reference has to move at the same time, or the build fails. That covers using directives, fully qualified declarations such as heroHand and boardHand in the other localization code, and the evaluation in HasWinningDraw. Other unclear namespaces, such as ayeCCNgdiQ9fICx03T becoming IntCards, are being renamed alongside this one. Leftover references to the old names probably still need a search. A successful build, plus the existing evaluation tests still passing, is enough to pin the change down.